Our string-to-date conversion helper is being reworked so that every caller states what value it gets back when the text cannot be parsed. This profit-statistics view model still uses the old single-format form. It should keep behaving as it does now: a default start date of the first of the current month, and record dates taken from the yyyyMMdd date strings.

The constructor builds StartDate by formatting the current month as yyyyMM, appending "01" and parsing the result with ToDateTime("yyyyMMdd"). The query projection parses each record's useddate the same way into T0TSProfitInfoEx.Date. Both calls rely on whatever the helper silently returns when parsing fails. The helper is moving to a form that takes an explicit fallback, and other view models are switching their calls to pass DateTime.MinValue. I do the same here so the call sites compile and the failure value can be read at the call. MinValue is probably what the old form returned, and it matches the WHelper.ToDateTime sentinel used elsewhere, so the behaviour should not change. I still need to confirm that before relying on it.

I keep the same fallback rather than picking a per-call default such as DateTime.Now. Substituting today for a bad useddate would hide corrupt rows and could clash with the records for today that the query already filters out. The StartDate string is always well formed, so its fallback should never apply. A malformed useddate, however, now visibly yields MinValue. Tests should check two things: StartDate is the first day of the current month at midnight, and a record with an unparsable useddate gets Date equal to DateTime.MinValue.